In KillPeopleTalk, both click handlers tell the npcTalk menu to close by passing a bare literal 2 as the action to ModuleParam. Nobody reading the call can tell what 2 means, and the call would break silently if that value ever changed. The calls should say plainly that they close the menu.

KillPeopleTalk sets up two UIEventListener onClick handlers. One just releases DramaControl.instance.canMove. The other first builds a Proto10401402 with the material sort and later sends it as "sSendMaterial". Both send a "menuOpen" notification with new ModuleParam("npcTalk", -1, 2) and then destroy the game object. The 2 is an action code that means "close". That can only be inferred from context. It repeats in two places and ties this class to a number that ModuleParam owns.

I'll use ModuleParam.ACTION_CLOSE instead of the literal. That keeps the meaning next to ModuleParam, not spread across callers. A local constant in this class would be the other option, but it would just copy the value and could drift. This only holds if ACTION_CLOSE exists on ModuleParam and equals 2, which I still need to confirm. Since the value doesn't change, behaviour should stay the same. The check worth making is that both click paths still close the npcTalk menu as before.